In the Android Facebook sign-in handler, the local variable that holds the fetched Facebook profile is spelled `faceBookProfile`, which clashes with the "Facebook" casing used by `FacebookHandler` and `Models.FacebookUserProfile`. It should be spelled consistently so the code reads cleanly and is easier to search. Behaviour must not change.

The method awaits `FacebookHandler.Instance.GetUserProfile()`, stores the result in `faceBookProfile`, and if it is not null builds a `Models.FacebookUserProfile`. It maps `Id` via `ToString()`, `Email`, `Name` into `Nickname`, and `PictureUrl` into both `ProfilePictureUrl` and `Thumbnail`. The only problem is the capital B in the local name. It doesn't match the surrounding types, and a search for "facebookProfile" would miss it. I'm renaming it to `facebookProfile` and keeping the null check and every property assignment exactly as they are.

The variable is local, so the rename stays inside this method. I should still check that no other local or parameter in the same scope is already called `facebookProfile`, because that would cause a compile clash. Nothing else needs to change. No new test is needed. Existing tests of the profile mapping, if there are any, should pass unchanged, and a successful build is the main thing to confirm.